The chart's custom control that mirrors series into a secondary zoom chart has fallen behind the charting core's internal members, which are being given readable names and simplified signatures. It still refers to the old digital-series length field, passes an extra flag when appending area and high-low data, and formats its range-marker labels through the old axis method. The control should follow the core's current members so it builds again. Its behaviour must not change: digital series packing, area and high-low data adding with optional Y autofit, and begin/end marker label text.

Right now the control reads `m_lSampleCount` from each `DigitalLineSeries` in `innerChart1` to decide how many samples to pack, 32 per word, with sample j setting bit j1 of the current word. It calls `AddValues(data, false)` on the `AreaSeries` and `HighLowSeries` of `innerChart2`. It builds the `markerBegin` and `markerEnd` label text with `axis.GetLabelText`, picking the time format for Time and DateTime axes and the number format otherwise. The core is renaming these members, as it does elsewhere with `UpdateLabelFormat`, `CreateTiles` and `SetPositionRelativeToGraph`, so all three references have to move together.

The length becomes `m_lBitCount`. Each digital sample is one bit, so I expect it to hold the same count that `m_lSampleCount` held, but I still need to confirm that in the series class. If it counted whole words or bytes instead, the packing would go wrong. Label formatting moves to `DoFormatLabelValue` with the same arguments and out parameter. `b1` was discarded before and is still discarded.

For area and high-low series I am dropping the boolean and calling the one-argument `AddValues`. The other option is to keep an overload that takes the flag. I still need to check what the one-argument form does by default, and it should match the old `false`. If it now does the work that `false` skipped, such as an invalidate or refresh, then the `AutofitYAxis` branch under `zoomBarOptions.AutoScaleForDataAdding` could run twice. Other callers of the old names probably need the same update.

Tests should check several things. Digital series with 64 samples should pack into two words with sample 0 in the lowest bit. Adding area and high-low data should append points and autofit only when the option is on. Marker labels should format the same as before on numeric and time axes.